Two bugs in this heat-exchanger form need fixing. First, switching units throws a null-reference exception whenever a row in the second selection grid (DataGridViewSelection1) has an empty total-area or pressure-drop cell. The first grid already handles empty cells, and this one should do the same: an empty cell should convert without crashing. Second, the selected plate numbers (cbPlateNumber and cbPlateNumber2) are often saved as empty even though a value is visibly chosen. Whatever plate number is shown in a visible combo box should be saved.

When the unit system changes, the loop over DataGridViewSelection1 reads clmTotalArea1, clmPressureDrop11 and clmPressureDrop12 by calling Value.ToString() with no guard. The existing comment says so directly: every row has to hold area and pressure-drop values already, or ToString throws. That assumption doesn't hold for rows that were never filled in. The first grid avoids the problem by turning a null cell into an empty string before conversion, so the fix is to use that same pattern here.

I'm applying the same null-to-empty-string conditional to each of the three cells rather than wrapping the loop in a try/catch. A try/catch would skip the remaining cells in the row and hide real errors. Matching the first grid also keeps the two code paths consistent. The empty string goes into strHelp.stringConverttoDouble, so its result for "" determines what gets written back into the cell. I believe the first grid already relies on that behaving sensibly, but I should confirm what it returns so I know what an empty cell becomes after conversion. The stale comment gets rewritten to describe the new behaviour.

In the save routine, the plate number is stored only when the combo box is visible and SelectedText is non-empty. SelectedText is the highlighted portion of the editable text, not the chosen item. It is usually empty whenever the control doesn't have focus, which it won't when the user clicks save. So the condition fails and an empty string is saved even though Text, which the body already reads, holds the value. I'm switching the check to Text for both cbPlateNumber and cbPlateNumber2 so the condition tests the same thing the body saves, and updating the comment to match. If the box is hidden or genuinely empty, plateNumber stays "" as it does now.

The edge cases are a row where only some of the three cells are null, and a combo box that is visible but has no item chosen. Neither should throw. The second should still save an empty string.

Tests should cover two things. First, a unit change with DataGridViewSelection1 rows holding null area and pressure-drop cells completes without an exception, and populated cells convert as before. Second, saving with a plate number chosen in each visible combo box, with focus elsewhere, stores that number under "PlateNumber" and "PlateNumber2", while a hidden box stores an empty string.